The tests can't read the on-screen rotation of orientation-rotated UI elements, or the model image's transparency, from the screen dump. So rotation behaviour such as the menu button turning with the device goes unchecked. I want the screen text to expose both so tests can assert on them, including after an orientation change.

The screen dump prints one line per relevant transform, but nothing tells whether an element carrying UIOrientationRotation is actually turned. One test works around this by collecting eulerAngles.z through FindObjectsOfType, which gives no link to the named button. The transparency test reads image.color.a straight off a component. I'll append the transform's z euler angle, formatted to two decimals with the invariant culture, to any dumped line whose transform has UIOrientationRotation. I'll also give the enabled model RawImage its own alpha line, so both values become plain screen text like everything else.

That makes any captured screen sensitive to rotation. In the photo test, the before snapshot is taken at z angle 0.00, but after "wait 2" the menu has rotated to 270.00. So that comparison has to swap that substring, not expect identical text. The landscapeleft-then-faceup test should pin that ButtonMenu specifically shows z angle 270.00. Rotation speed probably depends on Time.deltaTime, so the drag simulation needs realistic frame pacing.